Callers of the API transport store the `SendAsync` response in a local called `bytes`, but what they deserialize is the JSON response body. That name misdescribes the value. The callers should name it for what it holds, consistently across the services, so readers are not misled about the payload.

In `AccessService`, the call to `admin/v1/me` puts the transport's result in `bytes` and passes that to `JsonSerializer.Deserialize<DataEnvelope<MeV2>>` with `ApiJson.Options`. The directory lookup follows the same pattern for the gym list. The word `bytes` is about representation, not meaning. The value is the JSON body, and the code below only cares that it is JSON. I still need to check what `SendAsync` actually returns before relying on any particular type. Renaming the local to `json` keeps the deserialize calls and the v1-shape fallback on missing `Permissions` exactly as they are.

I rename only the local and its single use in each caller. I leave the transport signature and its call sites' arguments unchanged, because changing the transport goes beyond fixing a misleading name. Since nothing observable changes, existing tests should pass untouched. At most, a test could confirm that `me` still falls back to role mapping when `Permissions` is absent. I should also search the other services that call `SendAsync` so the naming stays uniform.